The chart graphics code still uses the old "Torlafen" product name in its type names, namespaces and helper references. This includes the FusionCharts base class, the SVG chart helpers, the core colour and translation utilities, and the chart response model namespace. These have been renamed to "Alfa" across the solution. This gauge chart class, like the combination, line and radar chart graphics, has to follow that rename, or it will no longer compile against the renamed types. Its rendering behaviour, colours, labels and navigation links should stay exactly as they are today.

GaugeChartGraphics derives from TorlafenFusionChartsBusinessGraphicBase. It imports the chart model namespace under MibeNor.Model.Response.TorlafenControlModels.Chart. In several places it calls TorlafenSvgChartBusinessGraphics.ColorToFusionCharts to turn System.Drawing colours into FusionCharts hex strings: color ranges, subvalue indicators, border and background colours, gauge and cylinder fill, annotation fonts, and item and marker colours. It also uses TorlafenCore.TorlafenColorTranslator.ToHtmlHex for the DevExpress font colour, TorlafenCore.Tr.TranslateMM for point labels, and TorlafenBarchartItem to carry navigation link data.

The need comes from a rename done across the solution. The combination, line and radar chart graphics are being moved to the Alfa names: AlfaFusionChartsBusinessGraphicBase, AlfaSvgChartBusinessGraphics, the AlfaCore namespace and MibeNor.Model.Response.AlfaControlModels. Once the Torlafen types are gone, this file stops compiling. So I swap each Torlafen reference for its Alfa counterpart and touch nothing else. The colour conversion, the empty-colour checks, the "#" prefixing and the JSON keys all stay the same.

I could add a using alias or a Torlafen-named shim so the old names still resolve. That would leave a second name around and defeat the point of the rename. The sibling files are doing a direct replacement, so I match them. This file uses fully qualified names in a few places, such as the CreateDevExpressChartModel return type, the ChartFontModel construction and the TorlafenCore.TorlafenColorTranslator call. I keep those fully qualified rather than shortening them to the using import. That keeps the change mechanical and avoids any risk of ambiguity between model types from different namespaces.

There are a few things to watch. The override of CreateDevExpressChartModel must name the same PlainChartModel type the renamed base class declares, or the override fails. The comment near the strColor conversion says the colour is converted even when empty because the marker branch always writes it. That behaviour is unchanged; only the class name on the call moves. String content must not be swept up in the rename. The linechart doc comment mentions a "--torlafen-background-color-primary" CSS variable, and the radar file still has a cref to TorlafenRadarchartGraphics. Whether those should change needs a separate look, not a blind find-and-replace. The PrideRen namespace and the GaugeChartGraphics class name stay as they are.

Beyond this file, every other user of the base class, the SVG helpers, AlfaBarchartItem and the core translator has to be updated in the same change. So do the projects that define those types. A leftover Torlafen reference anywhere will break the build. I should search for any remaining Torlafen identifiers once the whole set is done.

For tests, the main check is that the project builds. On top of that, a gauge chart rendered from a fixed definition should give the same FusionCharts JSON as before. That means identical bgColor, borderColor, gaugeFillColor or cylFillColor, color range hex values and annotation fontColor. The DevExpress model should also keep the same font colour, subvalue indicator colour and translated captions. A navigation link on an item with a Reference or View should still come out through AddFusionChartLinkJsonProperty.